Under Mono, printed documents and receipts (and their preview) come out wrong. The text lands at about a third of its proper position and overlaps lines, boxes and logos, which are drawn in the right place. The A4 document and the receipt should print and preview correctly on Mono, as they already do on Windows.

Today ImprimirRecibo and ImprimirDocumento in FrmVisorConPdfCreator take a plain Graphics. They set the page unit to millimetres and draw text, lines, rectangles and images in that unit. Mono's libgdiplus ignores PageUnit for text: it places and measures strings in device units, which are points on the printer and pixels in the preview. Lines, boxes and images do follow the page unit. So every DrawString and MeasureString lands at the wrong scale. I could scatter a Mono check and a scale factor through hundreds of drawing calls in both forms. It is cleaner to draw onto a small canvas class, ClaseLienzo, that wraps the Graphics and rescales only text. Off Mono it passes every call through unchanged.

Because the wrapper converts implicitly both ways, the callers that hand in a Graphics from the PrintPage event probably need no edit. The parameter type here changes in both functions, and FrmVisor changes in the same way. Any Graphics member these bodies call has to exist on the wrapper, otherwise compilation fails. That is worth checking: these bodies may use members beyond what I plan to forward. The edge case is the Mono printer surface, which reports a 0 x 0 VisibleClipBounds and uses points, so there the factor has to come from 72 rather than DpiX. A test should show that text and boxes line up both on the printer and in the preview under Mono, and that output on Windows is unchanged.